When a record's related object, such as CodeViolation or Inspection, is null, the required-IDs check crashes with a null reference. It should instead report the usual "required" error for that link, so that validation returns a result the caller can act on.

In this CheckRequiredIDs-style method, the code calls CodeViolation.CheckRequiredIDs() only when CodeViolation is not null, which suggests null is an expected state. The following condition then reads (CodeViolation).IsNullRec anyway, so a null related object throws a NullReferenceException before the FAILED column or theResult is ever checked. Inspection has the same flaw with APPLANINSPKEY. A missing related object means the record is incomplete, so it should fall into the same error branch as IsNullRec.

The smallest fix that keeps the existing flow is to put an explicit null test first in each condition. Short-circuit OR then skips IsNullRec, theResult keeps whatever value it held before, and the required-field Result (4732003, 4732001) is still added. Returning early would skip those errors, so I'm not doing that. The same pattern probably exists in the sibling components and each one needs the same guard. A test should build the component with each related object null in turn and check that the matching required error comes back instead of an exception.